The test helper that clicks a grid cell can only deliver a mouse-down to the DataGrid. Some of the variable dialogs' grids probably react to other mouse events, such as mouse-up. Tests need to be able to choose which event the simulated click raises, while existing callers keep working unchanged.

ClickCell scans the grid in steps of 4 pixels across and 1 down, looking for a point whose HitTest reports a Cell at the wanted row and column. When it finds one, it sets CurrentCell and calls Invoke with the fixed name "OnMouseDown" and a left-button MouseEventArgs at that point. If no point matches, it throws. The variable tests I am writing drive grids such as grid_mixed. Some of their handlers may be wired to an event other than mouse-down, and with a fixed name the helper cannot reach those.

I will add an optional string parameter, mouse, that defaults to "OnMouseDown" and is passed straight to Invoke. Callers that pass only three arguments keep the same behaviour. A string fits how Invoke already takes the method name, and it avoids writing a second helper that would repeat the hit-test search. A test should click the same cell with the default and with "OnMouseUp", and check that each path does what its handler does.